The static dbAccess database helper depends on the Boo runtime only to test whether the reader is null. That pulls in an unneeded language runtime, and its query method has an unclear boolean parameter named `r`. Remove the dependency and make the call site read clearly.

Right now `CloseDB` calls `RuntimeServices.EqualityOperator(reader, null)` from Boo.Lang.Runtime to decide whether a reader exists before closing it. That is the only reason the file imports Boo.Lang.Runtime. For a `SqliteDataReader` field, a plain `reader != null` means the same thing here. I'm fairly sure the Boo helper's special equality handling doesn't apply to a reference compared with null. So I drop the import and use the plain C# comparison. That gets rid of a runtime dependency for one null check. Other files may also use Boo helpers. Whether the Boo assembly can actually leave the project needs a separate look.

`ExecuteQuery(string, bool r)` hides what the flag does. I'm renaming it to `returnReader`. When it is true, the reader is returned still open with `CommandBehavior.CloseConnection`, and the comment stays to explain that. A rename is source-compatible for positional callers, but any named-argument call would break, so I'll search for those. A test should pin two things. `CloseDB` must not throw when `reader` is null after non-query calls. With `returnReader` true, closing the returned reader must close the connection.